A plasma bag record carries no information about the box it is packed in or its collecting reaction. Screens that show a bag, such as the plasma detail and the scrap records, cannot show the box's blood location, the box's warehouse out bill, or the reaction recorded at collection. The bag record should carry these.

Today PlasmaDTO has its collection times, PlasmaDuration and a RegistrationDTO, and nothing else related to it. The web model transfer can only copy the registration, so a view of a bag cannot tell which box holds it, where that box sits (BloodLocationEnum), or whether the box has already left on an out bill. The collecting reaction is available from GetCollectingReactions by registration, but only as a separate call. I am adding a Package property and a CollectingReaction property to PlasmaDTO. The package gets a small DTO of its own with its Id, BloodLocation and a WarehouseOutDTO reference. I prefer this to flat fields such as PackageLocation because a box has its own identity and link to an out bill, and keeping them nested mirrors how Registration is already nested.

Both new properties can be null. A bag may not be packed yet, may have been scrapped out of its box, or may have no reaction recorded. The model transfer therefore maps CollectingReaction only when it is non-null, reusing CollectingReactionTransfer. PlasmaService.ToDto probably still needs to fill the new properties, and I need to check where that is best done. A test should confirm that a bag without a reaction converts without error, and that a packed bag reports its box's location and out bill.